A DataGridView cell in the audio recorder controls subscribes to its grid's mouse events whenever it is attached to a grid, and it never unsubscribes. If the cell moves to a different grid, is removed, or is attached again, the old grid keeps calling into the cell and holds it alive. Handlers can pile up on the same grid, so hover and click logic runs more than once. The cell should react to mouse input only from the grid it currently belongs to. Removing it from a grid should fully disconnect it.

Right now OnDataGridViewChanged reads this.DataGridView and, if it is non-null, attaches four lambdas to the grid's MouseMove, MouseLeave, MouseDown and MouseUp. These are anonymous closures over the local grid, so nothing can ever remove them. Every time the cell's owning grid changes, a new set is added, and the previous grid's set stays in place. That leaks the cell through the old grid's event lists. If the same grid is attached twice, hover and press handling also run twice.

To detach, I need a stable handler reference and I need to remember which grid I subscribed to. This.DataGridView already points to the new grid, or to null, by the time OnDataGridViewChanged runs, so I can't use it to find the old one. I'll keep the subscribed grid in a field, hookedGrid. On every change I unsubscribe from hookedGrid if it is set, then store the current grid and subscribe to it. For the handlers to be removable, I'll turn OnGridMouseMove, OnGridMouseDown and OnGridMouseUp into ordinary (object sender, MouseEventArgs e) method-group handlers that cast sender to DataGridView, rather than capturing the grid in a closure. MouseLeave gets its own OnGridMouseLeave method that just calls SetHoverIndex(-1). The bodies otherwise keep their IsLive checks and logic.

Edge cases: moving from a grid to null must only unhook. Moving from null to a grid must only hook. Re-attaching to the same grid must still end with exactly one subscription, which unsubscribe-then-subscribe gives me. Casting sender is fine because these handlers are only ever attached to a DataGridView. One thing I'm not sure about is whether cloned cells copy hookedGrid. A fresh clone should probably start with it null, and I should check the Clone override if there is one.

A test should attach the cell to grid A, move it to grid B, and then raise mouse events on A to confirm the cell's hover state doesn't change. It should also attach the same grid twice and confirm that one MouseDown/MouseUp pair produces exactly one click. A last check is that setting the grid to null leaves no handlers on the former grid.